Tests that check for the "evaluation mode" notice pass or fail depending on which tests ran earlier. The notice appears only once per server instance per process, so later tests never see it. Each test should reliably observe the notice on its own.

The wizard tests capture dialogs with Gui.Dialogs around a click and then assert on them. One test loops over the recovery-type buttons, running each one inside its own Gui.Run. Another fills in the login control and presses btnNext, then asserts that a notice contains "evaluation mode". RecoverCommon remembers the server instances it has already notified in a static s_serverInstancesUnderEvaluation list. After the first test that touches Instance.Server, that list suppresses the notice for the rest of the process. Whether a given test sees it therefore depends on run order and on the loop iteration.

Showing it once per instance is the intended product behaviour, so I leave it alone. Instead I give the test helper a way to clear that static list through reflection, like the other Gui helpers do. I call it immediately before each Gui.Dialogs capture, and also inside every loop iteration, so each capture starts clean. The test should pin down that the notice appears on every such capture regardless of ordering. I'm also adjusting Gui.Call to pick a method by name and argument count, probably because some target method is overloaded now.